Renaming a payment mode that has no currency currently wipes out its stored behaviour. The saved flag becomes just "card" or "normal", so a cash mode that only accepts positive amounts, or a credit note that only accepts negative ones, loses its payment type and rules after a simple label edit. Reopening a mode can also show the card box ticked for a non-card type whose flag shares bits with the card value. Editing a mode should change only what the user changed: its type and other behaviour bits must survive, and the card box must reflect the actual payment type.

When the form loads, it reads `_Flag` from the row and ticks `vCarte` if `(_Flag & CarteCredit) == CarteCredit`. That tests the card bits, not the payment type. Any type whose value contains those bits is taken for a card, and loading then stops early, leaving the behaviour list empty. The payment type lives in the `Type_Reglement` field of the flag, so the check should mask with `Type_Reglement` and compare the result to `CarteCredit`. This way a credit note or cash mode opens with the card box off.

On save, `InstructionUpdate` rebuilds the flag from scratch when there is no currency (`_No_Monnaie == "%nil%"`). It writes `CarteCredit` or `Normal` and throws away whatever was read into `_Flag`. I could rebuild the flag from every option on the form, but the form does not edit all of those bits, so I would rather start from `_Flag` and touch only what the user controls. I drop `Devise`, because this branch means no currency. If the box is ticked, I clear `Type_Reglement` and OR in `CarteCredit`. If the box is unticked but the stored type was card, I clear the type too, so unticking really removes the card type. Otherwise the stored type, such as cash or credit note, stays as it is. The branch with a currency still writes `Devise` alone. I leave that unchanged and update the comments so they describe the new rule.

A test should insert a cash row and a credit-note row with no currency, each with its type plus high behaviour bits. For each row it should reopen the form, assert the card box is off, change only the label and validate. It should then read back the stored flags and check they are identical to the inserted values. The check is worth making on both rows because the two carry different types and different behaviour bits.